The seven-day carnival panel compares task status against the wrong status codes. The reward tip does not appear when a reward is actually claimed, and the "something to claim" flag is wrong. Both should follow the status values the carnival manager really uses.

After a task update, the code stores the new status on the CarnivalInfo and pushes it into taskList. It then opens WindowPrizeTip only when the status equals CarnivalStatus.Got. Separately, hasFlag is set when any item in carnivalList has status CarnivalStatus.Finish. The status values coming in are probably the ones CarnivalManager defines, and those probably don't match the CarnivalStatus enum numbers. If so, the tip and the flag fire at the wrong time or never. The manager's constants hold the real meaning. STATE_FINISH means the reward is taken, so that is when the prize tip should show. STATE_RECIVE means the reward is waiting to be claimed, so that is what marks the flag. I switch both checks to those constants.

I still need to check where CarnivalStatus is used elsewhere, and whether the item rendering agrees with these values. A test should confirm three things. Claiming a reward opens the tip exactly once for that reward id. A claimable task sets hasFlag. A list that holds only finished or in-progress tasks leaves the flag unset.